The price-per-carat boxes for purchase and selling are rounded by handing their text straight to Math.Round, so the compiler has to guess whether a string means a Double or a Decimal. That guess is fragile and can break the build or change behaviour. Rounding should work on a clear numeric value, with the displayed per-carat results unchanged: 2 places, e.g. 180 for 270 over 1.5 carats.

T_Purchase_Price_Carat.Text and T_Selling_Price_Carat.Text are first filled by dividing a total by T_Carat.Text. The division converts both strings implicitly and yields a Double, which is written back as text. The next statement passes that text to Math.Round(…, 2). Math.Round has both Double and Decimal overloads, and a String converts to either only by narrowing. So the choice of overload rests on implicit, late conversion rather than on anything in the code. The same pattern appears in other forms around the project, such as the order totals, the main form's selling and cost prices, and the PO and consignment grids, and I am converting those in the same way.

I wrap the argument in CDbl instead of CDec because the value comes out of a Double division. Keeping it a Double avoids adding a second numeric type to the flow. CDbl parses with the current culture, as the implicit conversion already does. Non-numeric text would throw just as it does now. The selling branch only runs when T_Carat.Text and T_Total_Selling_Price_CT.Text are non-empty. A test should check that 270 over 1.5 still gives 180, that a long fraction rounds to 2 places, and that the Pruchase_Price_Carat_After_Discount and Selling_Price_Carat_After_Discount values match the boxes.